The line-plot settings misspell "abscissa" as "Abcissa" in every x-axis property name: limits, step counts, digits and caption text. This public API is awkward to search for and looks sloppy. The names should be spelled correctly everywhere the settings are declared, implemented and consumed.

Today ILinePlotSettings declares MinLimitAbcissa, MaxLimitAbcissa, StepCountAbcissa, SubStepCountAbcissa, DigitsAbcissa and TextForAbcissa. The LinePlotSettings implementations copy their constructor arguments into these properties, and the chart builders (the Spectral_IESNA_ANSI and Spectral_CIE plots) read them to build the x Axis they pass to LinePlot. The misspelling has spread into parameter names and local variables too. I want one consistent correct spelling, "Abscissa", and not a deprecated alias next to the old names, because two names for the same value would invite drift.

Renaming interface members breaks every implementer and caller, so each LinePlotSettings constructor and property must change, and so must the locals in CreatePlot and its CIE counterpart. The argument order stays as it is: digits come before sub-step count for the abscissa and major-axis groups in the constructors. Anything that serializes settings by property name probably needs a look too, since persisted files with the old keys might stop loading. Beyond a clean build, a test should check that values given to the constructor come back unchanged through the renamed getters.